The tests for the services (FrmMasterKhadamat) and real-estate (FrmMasterAmlak) windows only build each target form directly and check that it shows. They never press the menu item, so a handler that opens the wrong form, or nothing at all, still passes. Those main windows are now part of the build, so each item should be driven through its own handler on the real main window. The test then checks that the expected form came up, both with no SQL Server and with the shared global settings restored afterward. The direct-construction checks these replace should go.

Right now ServicesJobsTests has one fact per job, such as DailyDeliveryListOpens, ContractReportOpens, ReservationOpens, RealEstateWorkOpens, LaundryWorkshopOpens and ContractFormOpens. Each one calls new FrmX() and passes it to OpensAndShows. The trailing comments (K btnTahvilRoz, A btnSerfaresh01 and so on) are the only link to the menu item that is supposed to open the form. Nothing checks that link. The class comment explains why: the main windows were not in the build, so the tests opened the forms the way the handlers would. Now that a main window can be built for a given soft name, that workaround hides exactly the thing worth checking, which is that clicking btnSoratMali on the AMLAK window really opens FrmAmlakGharardad.

I want one helper that sets VarPublic.StrSoftName to the soft name and VarPublic.StrConnection to NoServer, builds the window with Program.MainWindow(softName), and raises the named handler through Raise. It then reports which new forms appeared. Because the six cases differ only by soft name, handler and expected form name, a Theory with InlineData fits better than six near-identical facts. It also makes adding the next item a single line. I considered keeping OpensAndShows and only adding a handler check, but that would leave each item tested twice and still wouldn't prove the handler's own behaviour.

The awkward part is a handler that calls ShowDialog: Raise would block until the dialog closes. So I hook Application.Idle while the handler runs. Any new modal form that isn't the master and wasn't already open gets its Name recorded and is closed, which lets the call return. After Raise I call Application.DoEvents and sweep the non-modal forms that appeared. I record only the visible ones and close them all, so a form that closed or hid itself on its no-server error path does not count as opened. I take the snapshot of Application.OpenForms before raising, so forms left over from other tests never count. I return names, not a bool, so one handler that opens several forms still passes as long as the expected one is among them. The Idle handler has to be removed, the master disposed, and both globals restored in a finally block. Otherwise a failing case would leave StrSoftName and StrConnection changed for the tests that follow.

Items that depend on VarPublic.conPublic, the connection the login opens, stay out of this list. btnTaghvim is one of them, and its rules stay in ServicesRulesTests. I'll update the class comment to say this, and to say that the forms now open through their handlers and not by direct construction. LaundryLabelsOpenFromTheInvoice and the other facts that aren't menu items keep using OpensAndShows.

This probably depends on things outside this file. Program.MainWindow needs to build the right main window for "AMLAK" and "KHOSH". Raise and NoServer need to be reachable through Services2Helpers. The handlers are called by name, so their names (btnFactor_Click, btnSerfaresh01_Click and the rest) must match the real methods. I still need to look at how Raise finds the handler and whether it fails loudly on a misspelled name, so that a typo doesn't pass silently.

The test itself should pin down the pairs. On AMLAK, btnFactor opens FrmKarkardAmlak, btnSoratMali opens FrmAmlakGharardad and btnSerfaresh01 opens FrmReportAmlak. On KHOSH, btnSerfaresh01 opens FrmRezerv1, btnTahvilRoz opens FrmLaundryRepRozTahvil and btnKarjam opens FrmLaundryKarjam. It should also pin that each of these forms stays up with no server. The same handler name, btnSerfaresh01, opening different forms under different soft names is a useful check that the soft name really picks the window.